In the code where Mahoraga alerts an Old Bird to a threat, two local variable names are misleading. `newNetworkObject` actually holds Mahoraga's own network object, and `hullNetworkObject` holds the Old Bird's. Readers have to trace each assignment to see which object is which. Please rename them so each name says whose network object it holds. Behaviour must not change. The related damage-handling code has the same problem with names that hide what they mean, and should get the same cleanup.

This method already switches `oldBird` into behaviour state 1. It then resolves two network objects, each taking `thisNetworkObject` when that is set and falling back to `NetworkObject` otherwise. The first is Mahoraga's own object, but it is called `newNetworkObject`. The second is the Old Bird's, called `hullNetworkObject`. Neither name says who owns the object. The Old Bird's one is checked twice: once together with ours before `SetTargetToThreatClientRpc`, and once alone before `SetMechAlertedClientRpc`. I'm renaming them to `selfNetworkObject` and `oldBirdNetworkObject`. I'm keeping the locals rather than inlining the fallback expressions, because the Old Bird's object is read in both guards.

This is a pure rename. The null and `IsSpawned` conditions, the `NetworkObjectReference` argument and the order of calls all stay as they are. In particular, `SetMechAlertedToThreat` still runs locally whether or not anything is spawned. In the damage handler I'm making the same kind of change: `missile` becomes `missileSource`, and `attackerClassifierReserve` becomes `hpFloor`, with the comments reworded to match. A test does not need new cases. Existing behaviour should stay the same, and the project should still compile.